Several null and parent checks in ItemDispenser are written as double negations, such as `!(x == null)` and `!(a != b)`. They are hard to read and easy to misjudge. Rewrite them as direct comparisons, with identical behavior, so the spawn logic can be reviewed and maintained with confidence.

In the respawn loop, ItemDispenser skips a spawn point when the dispenser is Active, the point is not _firstSpawn, its ActiveItem is non-null, and the item is still parented to SpawnParent. Today that last test is spelled `!(ActiveItem == null) && !(parent != SpawnParent)`. The instantiate path picks the spawn position with `!(spawnParent == null)`. Both mean the same as `ActiveItem != null && parent == SpawnParent` and `spawnParent != null`, so I can rewrite them directly.

The one thing to watch is Unity's overloaded equality. `==` and `!=` on UnityEngine.Object are defined as complements, and both treat destroyed objects as null. Flipping the operator therefore keeps the fake-null handling. It would not if I switched to `is null` or `ReferenceEquals`, so I avoid those. The same pattern appears in InstantiateAtStart and in SelfDestruct's `this` checks, and I change them in the same way. No behavior should change, so existing spawn tests should be enough if they include one where ActiveItem is destroyed or reparented.